In Level4, handlers attached to a tool's drag-return event pile up. Each hover or drop adds another one and none is ever removed. On a single return the loop-sound stop logic can run several times. The woundplast handler can restore its sprite and replay the scale-to-1.5 tween once for every earlier hover. Handlers from old drags also keep firing on later returns. Each of these return callbacks should run once, on the tool's next return only, and then stop. That keeps sound, sprite and drag-enable state predictable across repeated drags.

Right now PlayLoopSound guards only the PlayMusic call with isPlaying. It sets isPlaying to true and then adds a lambda to tool.drager.OnTweenOverAction on every call, and hover calls it every frame. That lambda stops the music and clears the flag. The woundplast branch and the medicine branch do the same kind of thing. Each adds an anonymous lambda to OnTweenOverAction every time it runs. Anonymous lambdas can't be unsubscribed, so the invocation list just grows. The woundplast lambda re-enables dragging, reassigns the sprite on the image and its first child, and starts a DOScale to 1.5 over 0.5s. Stacked copies start that tween several times, and the copies stay attached for every later return. The medicine lambda re-checks activeNum < 2 on every return since the first drop.

The fix I want is a handler that unsubscribes itself. I declare a System.Action<UGUIDrag> local as null, then assign a lambda that first runs OnTweenOverAction -= on itself, and then I subscribe it. Unsubscribing needs a named reference to the delegate, which is why the variable exists. Doing it first inside the body means the handler is gone even if later code throws. In PlayLoopSound I also move the subscription inside the !isPlaying branch. A stop handler then exists only when a loop has actually been started, so one loop gets one stop. The handler still clears isPlaying, which lets the next hover after a return start a fresh loop.

I considered clearing the whole event or checking whether the handler is already in the list. Clearing would also drop handlers that other code registers on the drager, so I rejected it. A bool guard per site would stop the duplicates but leave dead delegates sitting on the event. With the self-removing form, each site owns exactly its own handler.

One edge case is the woundplast drop running twice before a return, for example if dragging is re-enabled early. Then two handlers would still exist, but each one removes itself after a single run. I also need to check how UGUIDrag raises OnTweenOverAction. If it invokes a snapshot of the delegate, removing a handler during invocation is fine. The medicine handler can go earlier than before: if activeNum is at least 2 when it fires, it drops out without re-enabling drag, which matches the intent. A test should do several hovers followed by one return and check that StopMusicByPath runs once. It should also check that a second drag cycle starts and stops the loop again. For woundplast, the scale tween should start exactly once per return.